The restriction assignments table in the typed dataset enforces unique IDs, but it does not treat RestrictionAssignmentID as its primary key. Code that wants to find or match an assignment by its ID cannot rely on the table's key. The ID should be the table's primary key.

Right now the table constructor adds "Constraint1" as a plain UniqueConstraint on columnRestrictionAssignmentID. That rejects a second row with the same ID while EnforceConstraints is True, but it leaves the table's PrimaryKey empty. Without a primary key, Rows.Find probably throws, and operations that match rows by key, such as a merge, probably cannot line up incoming rows with existing ones. The fix is to keep the same constraint and mark it as the primary key using the constructor overload that takes isPrimaryKey. I don't need to set PrimaryKey separately, though setting it would reuse Constraint1 rather than add a second constraint on the same column.

Marking the column as a key probably also makes it non-nullable. That should be fine, because the column is AutoIncrement with seed 0 and step 1, so every new row gets a value. Any code that builds rows with a null ID still needs a look. A test should check three things. PrimaryKey should contain only RestrictionAssignmentID. Rows.Find by ID should return the right row. Adding a duplicate ID should still throw ConstraintException.